In the demo windows, choosing an example from the menu often leaves the drawing incomplete. The area where the dropdown menu was showing ends up blank or wiped instead of showing the picture. This happens in Typography (font lists, styles, texture brush, aligned and vertical text, tab stops, antialiasing) and in the other demo forms. Each menu choice should leave the whole drawing on screen, including the part the menu covered, so the examples show what they are meant to teach. A comment on vertical text also claims where the text starts, and that claim is doubtful and should not stay.

Every example handler in Typography except mnuEnumerateFonts works the same way. It calls Thread.Sleep(500), gets a Graphics from CreateGraphics, clears to white and draws. The code already notes that output drawn through CreateGraphics is not kept by the form, so any later repaint erases it. When the user clicks a menu item, the dropdown closes and Windows queues a paint for the strip it covered. The handler runs on the UI thread, so that paint cannot run until the handler returns. It then repaints over the fresh drawing and leaves a white hole where the menu was. mnuEnumerateFonts has the same exposure, although it does not begin with the sleep the others have.

The sleep was meant to wait for the menu to go away, but it cannot work. Sleeping on the UI thread only delays the queued paint; it does not let it run, so a longer delay would change nothing. What works is to let the pending messages run before drawing. A call to Application.DoEvents just before CreateGraphics does that. The form handles its paint for the exposed strip first, and the handler's drawing goes on top and stays. I am keeping the sleeps, since they are harmless and the other forms have similar ones.

Moving all drawing into a Paint handler is the more thorough fix. It would be a redesign of every demo, and these forms exist to show immediate-mode CreateGraphics drawing. So I am keeping that shape and only flushing the queue first.

DoEvents can re-enter. A second menu click or a close request could be processed inside the call. For a demo this is acceptable, and each handler still creates and disposes its own Graphics. The same window-repaint problem applies to Transformations, DrawingPrimitives, Imaging and FilledShapes, so they get the same one-line addition after their sleeps.

While here, I am cutting the vertical-text comment back to what is certain: with DirectionVertical the text runs top to bottom. The claim that it starts from the top left of the given area is doubtful, since vertical layout may place the first column elsewhere. I am also wrapping the long DrawString call onto two lines with no change in behaviour.

A test should do what a user does. It should open a demo form and click the Examples menu with a real pointer, for example through xdotool, so that a genuine dropdown is shown and dismissed. It then clicks the first item, pumps messages for a few seconds and captures the form. Then it asserts the expected colours at a point that lay under the dropdown and at one outside it. For Filled Shapes, those are green at (120, 60) and blue at (120, 200). Without the fix, the point under the dropdown would come back white.